Dragging a hand card that needs a target or a slot and letting go over that target does not finish the play. A Firebolt released over an enemy creature is not cast on it, and an artifact released over one of the user's player-modifier slots does not land there. The card seems stuck in a half-finished targeting state instead of either resolving or going back to the hand. Releasing over a valid target should play the card on that target. Releasing over nothing should return the card to its original place in the hand. Dropping onto the mana bar should keep working as it does now.

In the card's end-drag handler I compute whether drag targeting is running from this card. If a drop action is set, meaning the mana bar accepted the card, I cancel the targeting. If there is no drop action and no targeting from here, I set the board drop action. Then I call EndDrag only when targeting is not from here, or when a drop action exists. That leaves one case where nothing happens: targeting is running from this card and there is no drop action. Nothing ends the targeting, no drop action is chosen and EndDrag is skipped. That is exactly the case of releasing a Firebolt over a creature or an artifact over a slot, so the card never resolves and is never returned.

I want the release to decide the outcome. If targeting runs from this card and the mana bar took it, I still cancel. Otherwise I end the drag targeting, so the target under the pointer is used. I need to check that the targeting controller offers a way to finish a drag on the hovered target, and that it cancels cleanly when nothing valid is under the pointer. After that, if the card is still dragging and has no drop action, I give it the board drop action. I call EndDrag every time, so no path leaves the card hanging. I check Dragging before assigning the board drop because ending the targeting may already have played the card or changed its state. One could just keep the old branching and add a third arm, but folding it into "resolve targeting first, then always end the drag" is simpler and removes the conditional EndDrag that caused the trouble.

The edge cases are these. Releasing a targeting card over empty space must put it back at the same hand index. Releasing on the mana bar must still cancel targeting. Releasing a creature over the opponent's lane, or an unaffordable enchantment, must keep returning the card, as before.

The tests should pin each path. Dragging Firebolt onto the opponent's sprite should end with the bolt in the user's graveyard and the sprite's lane empty once the presentation queue drains. Dragging WardingTotem onto modifier slot 1 should give the user a modifier of that name in slot 1, with a matching PlayerModifier object on the client. Firebolt released over nothing joins the existing return-to-hand loop. Every test finishes by running a frame and asserting no client errors.